The ResourceLogging setting saved in the config file has no test showing that it actually reaches the native layer. If someone turns on resource logging in the saved configuration, the native log should be switched on before any control definition is written out during a load. Without a check, a regression could silently drop the diagnostic log users depend on when reporting problems.

The config tests already cover things like the help button on the configuration form. None of them checks what happens when CConfigData is read back from disk with ResourceLogging set to true. The risk is an ordering bug. The flag might be read but applied too late, or not passed to MastercamInterop at all. Then the first CreateXMLFile call during a load would run unlogged. My plan is to write the config file with XmlSerializer, as the app presumably does, then Restart so the setting is picked up on startup. Setting the property in memory would skip the path that actually matters. After that I load Generic_Mill_B into the left pane and read the call trace from CDC_log.txt in the temp folder. That file is probably the stub interop's record of native calls. I need to confirm the stub writes it there.

The assertion should pin down ordering. There must be an "EnableLog(1)" entry, and some later entry must start with "CreateXMLFile(". Merely checking that both appear would not be enough. Cleanup matters because the setting persists. In a finally block I call EnableLog(false), delete the config file, restart again and close the window, so later tests start from defaults. I also delete the log file beforehand so stale entries can't satisfy the check.